The pause menu and the score-for-time bonus in the sliding puzzle have no tests, and the slide handler's rule for when the clock starts is fragile. Pausing must stop the clock. Resume, Restart, Level Select and Main Menu must each leave the game in a clean state. The first slide, even one made after a pause, must still start the clock. Every 1,500 points must take 30 seconds off the elapsed time and stop the low-time warning. Floating score text must rise and then hide, and its object must be reused. This matters because timing bugs here cost players a fair run.

In Classic mode the slide handler in Playfield adds one point for each successful slide. It calls Puzzle.StartGameTimer only when Puzzle.GameTimer.IsActive is false. That ties "has the clock started" to "is the clock running right now", and pausing clearly sets IsActive to false. Because the two are mixed up, the handler decides for the timer when to start, based on a flag that pause also changes. Whether the clock should start, or is already started, is better decided inside StartGameTimer, with the rest of the timer's state. So I plan to drop the outer check and call StartGameTimer on every Classic slide. Before I do, StartGameTimer needs a look. It must do nothing when the timer is already running, and it must not reset the elapsed time when called again. If it doesn't handle that yet, it has to.

I could keep the IsActive guard and add a separate "started" flag on Puzzle for the handler to read. That still leaves the handler holding timer policy, and the same bug comes back anywhere else that starts the clock. Making the call idempotent keeps one owner for the rule.

The first new test covers the pause flow from start to finish. On level 3, tapping MenuButton should put MidGamePauseGUI(Clone) as the first child of GuiOverlayParent. PauseManager should report paused and the timer should be inactive. ResumeButton should empty the overlay and unpause. The important case comes next. After a pause and resume, the first slide must still start the clock, and two simulated seconds should land GetPuzzleTime between 2 and 3. Pausing again must freeze the reported time. After Restart and seven seconds, the game should be back on the Puzzle screen. It should be at level 3 in Classic mode, with a score of 0 and 15 tiles. Level Select should empty PuzzleParent, remove the GameTimer object, switch the music back to the main-menu clip, and land on Globals.GetProperLevelSelectScreen(). Main Menu should leave CurPuzzle null.

The second test checks the time bonus and its edges. On level 1, after one slide and 371 seconds, the low-time SFX should be playing. A score of 1,499 must not change the time. Reaching exactly 1,500 must show "1,500" in ScoreText and take 30 seconds off. It must also stop the warning sound, which comes back after another 31 seconds. A big negative adjustment must clamp the score at 0 and leave the time alone. Adding 3,000 after that should give back 60 seconds. This checks that the bonus follows each threshold crossed, not each call, and that losing points doesn't undo an earlier bonus.

Last, the incidental floating text. I add "+3000" with an upward offset of 36. After 1.5 seconds it should sit near y = 36 with its renderer disabled. Adding "+500" should reuse the same GameObject, update its text and turn rendering back on. This pins down the pooling so it doesn't leak an object for every popup.

Nothing else should need to change for this. The main risk is StartGameTimer's own behaviour when called repeatedly. The pause/resume half of the first test, plus the check that a paused clock stays frozen, should catch it if that call resets or restarts time it shouldn't.